FullCheckSignature fails when the json passed in does not already contain a result object. It then tries to set signatures on something that isn't there. Callers should be able to pass a json without a prepared result and still get the signature listing back, not a runtime error.

Right now FullCheckSignature's first statement assigns json.result.signatures. The doc comment says json must already hold a result object, as GetJsonVerifyResult builds it. If result is missing, or is some other token such as a string or null, the dynamic assignment throws at runtime. The fix is to check whether json.result is a JObject and, if it isn't, replace it with a new empty one before adding signatures and certificates. I'm using an "is JObject" test rather than a null check because a present but non-object value would fail the same way. The doc comment changes to match.

A result that is already a JObject is left as it is, so whatever fields it holds are kept. A non-object result is overwritten, which is acceptable because it could never hold signatures anyway. A test should call FullCheckSignature with an empty JObject, and with one whose result is a string, and check that result.signatures comes back as an array. A second test should confirm that a result object which already has fields keeps them.